Several scene builders each create App's reference object on their own, and they do it inconsistently. One version is a root object kept with DontDestroyOnLoad, others are parented under App, and the names and the way App is found differ. The reference object should instead be set up once, together with App, so every scene sees the same unit-scale, unrotated object.

In this file, Panorama and Hoover both call ReferenceObject() right after Begin(). That helper fetches App through PersistentSingleton<App>.INSTANCE, and if referenceObject is null it creates a root GameObject named "referenceObject" and marks it DontDestroyOnLoad. Other builders have their own copies of the same logic. One finds App with FindObjectOfType and parents a "ReferenceObject" under App's transform. Another parents it the same way but inline. So which object a scene ends up with depends on which builder ran first, and the lowercase root variant can sit outside App's hierarchy.

The fix is to create the reference once in Gate, where App itself is made: a "ReferenceObject" child under App's transform, assigned to App's referenceObject field. Then I can delete ReferenceObject() here and its calls in Panorama and Hoover, along with EnsureReferenceObject and the inline copy elsewhere. I'm not keeping a lazy guard because App's setup is the right owner. One thing still needs a look: whether any scene is built without Gate having run. A test should check that after Gate, App's referenceObject is a child of App with unit scale and no rotation, and that the Panorama and Hoover builds no longer create a second reference object.